When a floating button object is painted, its caption does not appear. The button face is drawn over the text and covers it, so users see an empty button. The caption should stay visible on top of the button face.

The paint routine clips to the control's rectangle and fills it with BackColor. It then draws Text with DrawString in ForeColor, falling back to black when ForeColor is empty. Only after that does it call ControlPaint.DrawButton with ButtonState.All. DrawButton paints the whole button face across r, not only a border. So it draws over the caption that was just rendered and hides it. The nearby comment says the border "sits over the fill and text", and that is exactly the fault.

The fix is to change the order: the fill first, then the button face, then the caption. I will reword the comment to match. The clip set-up, the colour fallback and restoring oldClip stay the same. Moving the text into some other method is not needed, since only the draw order is wrong. A test should render the object with non-empty Text and check that pixels in the caption colour appear inside r. It should also check the case where ForeColor is empty and the text is drawn in black.